The waveform view's bus handling no longer builds. Where it checks a row's bus type and decides how to draw a bus, it uses enum names and members that don't match what the OBVIMEX Classes namespace declares. Nearby waveform-view files are being moved to the declared names in the same effort. This file should use them too, so the project compiles again. Behaviour must not change: bus rows for normal-frequency and high-speed digital channels are recognised as before, and in normal display mode the bus arrays for the normal, high-speed and analog timebases are built just as they are now.

In this file, the code that fills the sample grid checks whether each entry in OBVIMEXBus is a bus. It does this for Digital_NormalFreq and for Digital_HighSpeed channels. Further down, four blocks pick how to build the bus display: the normal samples, the high-speed samples, the analog samples, and a second normal-samples case. Each block checks BusDisplayMode and, in one mode, calls Display.Make_BusArray with the decimated byte arrays, an offset converted to time (such as x_offset_normal * DeltaT_normal), and the matching decimation DeltaT. Today the bus check compares against Classes.OBVIMEXChannelBusType.Bus and the mode check compares against OBVIMEXBusDisplayMode_type.SignalMode. Those names probably no longer match the declarations in Classes, and that breaks the build.

The companion files settle the naming. The drawing code is moving its checks from OBVIMEXBusType_type.LogicBus to OBVIMEXBusType.Bus, and it already compares BusDisplayMode against OBVIMEXBusDisplayMode_type.Data. So I will compare BusType against Classes.OBVIMEXBusType.Bus in both grid branches, and compare the display mode against OBVIMEXBusDisplayMode_type.Normal. I'm fully qualifying through Classes to match how the file already refers to OBVIMEXChannelType.

I could instead put the old names back in Classes as aliases, for example a SignalMode member next to Normal. I'd rather not. It gives one enum value two names, and the other files are already converging on OBVIMEXBusType.Bus, so aliases would leave the codebase split. It could also get confusing around the bus state that is persisted in files such as BusSignals.bin. What matters most is meaning. The branch I'm editing is the one that calls Make_BusArray to produce BusXArray, BusValueArray and the edge and level arrays. So the member I compare against must be the one meaning "draw the bus as a signal", not Data. I still need to look at the enum declaration and confirm that Normal is that mode, and that it has the same underlying value SignalMode had. If the value differs, saved display modes would be read back as a different mode.

The rename has to be complete across every file. Other places may still reference OBVIMEXChannelBusType, OBVIMEXBusType_type.LogicBus or SignalMode, and those need a look. The else branches in these four blocks are untouched. The "None" handling for a bus with no sample at the cursor is unchanged too, both on the bus row and on each channel row when the bus is expanded. The offset arithmetic stays the same, including the separate j taken from Input.OffsetArray[1] in the high-speed path.

Tests should check four things. First, the solution builds. Second, a bus made of normal-frequency channels and one made of high-speed channels are still recognised as buses in the sample grid, and show "None" when the cursor has no sample. Third, in the normal display mode each timebase produces the same bus arrays as before, with XStart set from the matching decimation start. Fourth, a bus in Data mode still takes the other path. A saved bus configuration should also reload with the same display mode it was saved with.